Two booking flows have no automated coverage. First, a user on the appointment confirmation page can add a family member (phone number, national ID, SMS code, register). That new person should then appear under "Who is the patient?" on the same page and be bookable, with the appointment saved under them. Second, a guest who opens "My doctors" from Services and picks a doctor is asked to sign in. After signing in, they should land on that doctor's booking page, not the home screen. Both flows cross screens and are easy to break without anyone noticing, so tests should pin them down.

The booking tests drive a simulated phone through the text screens. They use helpers such as HomeAsync, TapAsync, TypeAsync, FirstSlotAsync and Phone.WaitForAsync, and check results against Store. Nothing checks what happens after a detour in the middle of a flow. One detour is adding a family member from the confirmation page. The other is signing in after picking a doctor as a guest. In both, the app has to remember where the user was and bring them back with the right context. That is the kind of thing a later navigation change can quietly break.

For the family member test, I book at King Fahad with Dr. Youssef Haddad and take the first slot. I wait until the screen shows "Who is the patient?" with Khalid listed. Then I tap the add icon. It has no label of its own, so I reach it by index: Find on "Who is the patient?" plus one. I fill in the phone number and ID and verify with the code from Store.Texts.Last(). After registering, I wait for the confirmation screen to list Fahad, select him, confirm, and decline the reminder. The assertion is that exactly one active appointment exists with DoctorId 3 and PatientId 301. I expect 301 to be the id the new member gets, but I still need to check that against the seed data. Using Assert.Single also catches a duplicate booking.

For the guest test, I start with HomeAsync(signIn: false), then go Services, My doctors, Dr. Faisal Al-Mutairi, and sign in as sara. I wait for "button: Next" rather than a fixed delay. Then I assert three things: the screen starts with "== Book an appointment", it labels the right doctor, and it shows a 04:00 PM slot. Together these prove the doctor was carried through sign-in.